The watchdog sample misbehaves in two ways. Its timing test arms the watchdog with a timeout of 2000 where the comment and the documented behaviour call for about 2 seconds, so the timeout does not follow the documented timing. On a machine with no card, or with a non-watchdog card, the scan's own "no card" message never appears in the message box. Both should be fixed, with tests.

In WDMSample, the handler behind btnTestWDGTiming calls AIOWDM.WDGSetTimeout(CardNum, 2000, 2.08333). The comment above it describes a minimum and a maximum in seconds, with 2.08333 as the maximum, so 2000 is probably a milliseconds value passed where seconds are expected. I am changing it to 2.0. The timing test should expect the call to be logged as "WDGSetTimeout(0, 2, 2.08333)". It still waits up to 15 for "Watchdog timed out." to appear in textBoxMessage.

The scan problem comes from textBoxMessage.Text = CardData.Log. That assignment replaces whatever the card scan has already written to the box. I am changing it to append the log, which keeps earlier text and still places the caret at the end for ScrollToCaret. Clearing the box first would only hide the problem.

With that fixed, the scan test cases should expect the scan's real messages. A lone non-watchdog PCI-DIO-24 should give "No valid card was found!". An empty ";" list or a null list should give "No cards were found!". The card labels stay "No Valid Card Found" and "No Card Found".